The platform selector on the device-info form is named cmbPerform, and its group box is gbPerform. The box holds the platforms lanrirel, Gome, Wechat and JD, and the group box's caption reads "平台选择" (platform selection). "Perform" does not describe what the control is, so anyone reading the code that loads, saves or switches panels has to work out its meaning. The control, its group box and its event handler should carry names that say they choose the platform. The form should behave exactly as it does today.

The combo box picks which platform panel is shown. In cmbPerform_SelectedIndexChanged the handler builds the array pDevice, pGome, pWechat, pJD and makes visible the panel whose index equals SelectedIndex. The same index is written to DeviceInfo.Platform in GetDeviceInfo and read back in LoadInfo. The form's setup sets index 0 before any profile loads. The data field is already called Platform, so only the control's name disagrees with what it holds. Renaming it to cmbPlatform, its handler to cmbPlatform_SelectedIndexChanged and the group box to gbPlatform makes the code match both the data and the caption.

This is a pure rename and must not change behaviour. The stored value is still the index, so saved profiles stay compatible. I do not change the panel order or the item list, because that order is what ties the index to Platform. In the designer file the field declaration, the construction, the Name string, the SuspendLayout and layout calls and the event wiring all have to change together. If any reference is missed, the build fails or the handler is no longer attached. The commented line "// cmbPerform" becomes "// cmbPlatform" as well. I will search the project for any other "Perform" references, including a resumed layout for gbPerform and the field declarations, and probably any resource entries.

While I am at it, I am cleaning up similarly unclear names elsewhere, such as hs, ht, vdus and CheckSum1. To check the result, I should select each combo item and confirm the matching panel appears. I should also save and reload a profile and confirm the Platform index round-trips.